Code that works with the older, string-identified item store cannot use the helper that deletes a batch of items: the helper's parameter no longer names the older store's item type. It should take those items again and delete each one from the store.

DeleteItems sits in the jalsaRen.Core.Data namespace and refers to its items as plain OutlookItem. It checks the store first, so a null store throws even when the array is empty. It then calls itemStore.DeleteItem(o.ItemID, o.ParentID) for each item, in array order. Inside this namespace the short name probably binds to a type in jalsaRen.Core.Data, not to the older store's jalsaRen.Core.DataInterface.OutlookItem. The relations manager now needs an explicit alias to pin the name to the DataInterface type, which points the same way. Callers on the legacy path build DataInterface.OutlookItem objects, so they cannot pass their items here.

I could add a using alias, as the relations manager does, but two short occurrences are clearer fully qualified at the point of use. The body and the null check stay the same. I should still check that the unqualified ILocalItemStore resolves to the store type the callers pass. A test should pass DataInterface.OutlookItem instances and confirm that DeleteItem receives each ItemID and ParentID in order. It should also confirm that a null store throws even for an empty array.